The homepage tests cover activities that open through an engine or a URL. They do not cover an activity whose location answer gives only its type, with a null URL and no engine, such as "ReadToMe". We want a test proving that tapping such an activity from the Things To Do subject page opens the page for that type. That way a regression in type-only routing is caught.

The existing homepage tests show activities opening through a URL in the webview, with assertions on `currentUrl` ending in a path. The activity location answer can also name an activity by `type` alone, with `url` null. That case has no test, so nothing guards the path from type to page. I want a test that sets `api/activity_location_info` to an answer with id 31, type "ReadToMe" and a null url. It then goes through Things To Do, reaches "SubjectPageMain", and waits for the "Counting" category and an `ActivityButton` under `m_activityParent`. After tapping the button it expects the run to reach "readtome".

I wait on conditions, not fixed delays, because the categories and buttons load asynchronously. I still let 60 frames pass before the tap, probably so any entry animation or layout settles and the tap lands on a ready button. The test should only assert that the named page is reached. It should not check the webview, since a type-only activity should not go through a URL at all. Whether the app already routes this case correctly still needs a look. If it does not, the test will expose that.